The switch that turns a flat pointer into a boxed .NET value keys its cases on the older ePredefFlatType constants, such as FT_Char1PtrS and FT_Byte1PtrS. Those names are cryptic and do not say which storage kind each case handles. The codebase is moving to a clearer storage-ID enumeration, and this conversion should use it too. The result should return the same value for every storage kind, including null for None and for unknown IDs, while reading plainly as string, blob, error and string array.

The conversion switches on ptr.FlatType.StorageID, a byte. Each case casts an ePredefFlatType member to byte: FT_None, FT_Bool, FT_Int, FT_Date, FT_Double and so on, plus the pointer-style FT_Char1PtrS for strings, FT_Byte1PtrS for blobs, FT_Err for errors and FT_Char2PtrS for string arrays. Every case except FT_None calls the matching getter on the pointer, and the default returns null. The code works, but only the trailing comments explain the pointer-style names. It also ties this code to an enumeration the project is probably moving away from.

I am replacing each case label with the matching FlatStorageID member: None, Bool, Byte, Short, Int, Long, Date, DateTime, FlatType, Double, String, Blob, Error and StringArray. The case bodies and the default stay as they are. I keep the byte casts and do not switch on a typed enum. The switch subject is still a byte, and changing the type StorageID exposes would reach past this file. The key risk is numeric: each FlatStorageID member must have the same underlying value as the ePredefFlatType constant it replaces. Otherwise a value falls into the wrong getter or silently reaches default and becomes null. I still need to check that mapping where the enum is declared, above all for String, Blob and StringArray, where the old and new names share nothing.

Other files move with this one. For example, TScalarArrayView now builds a FlatPtr from a FlatHandle explicitly instead of relying on conversion, so any remaining ePredefFlatType uses probably need the same sweep. A test should round-trip one value of each storage kind through this conversion and check the boxed type and value. It should also check that an unknown ID still yields null, and that None yields null.